Every request this serial-interface code builds starts with a service/function code. Those codes are typed as bare hex numbers in the telegram builders: port configuration, ISDU request and read, event read, complete info, port status, STI revision, supported function IDs, data-storage download, firmware upgrade, flash write and check, and restart. Nothing ties a number to its meaning, and the same code can be written in different forms in different places. Each code should come from one named, shared definition, with every telegram staying byte-for-byte the same on the wire.

Right now each method in this file allocates a Byte buffer, writes a literal function code into buffer[0], then writes the length, usually the port, and the payload, and finishes with _addChecksumByte. The codes are 0x04 for port configuration, 0x0A and 0x0B for the ISDU request and read-back, 0x0C for the event read, and 0x20 for complete info, which appears twice. Then 0x1A for port status, 0x21 and 0x22 for the STI revision and supported function IDs, 0x19 and 0x09 for the two data-storage download forms, and 0x10 through 0x13 for firmware upgrade mode, flash write, flash check and restart. Nothing but the surrounding method name says what a given byte means. Elsewhere the same codes are written in decimal, so port configuration is 0x04 here and 4 in the other builder.

I'll replace every literal with a cast from the matching E_FNCID_t member: E_FNCID_SETCNFPAR, E_FNCID_ISDUREQ, E_FNCID_ISDURDA, E_FNCID_RDEVENT, E_FNCID_GETCOMPLETEINFO, E_FNCID_GET_PORT_STATUS, E_FNCID_GETSTIREV, E_FNCID_DWNDS_SHORT, E_FNCID_DWNDS, E_FNCID_FIRMWAREUPGRADEMODE, E_FNCID_WRITEFLASH, E_FNCID_CHECKFLASHWRITE and E_FNCID_RESTART. The supported-function-ID request uses the member spelled E_FNCIF_GETSUPPFNCID. That spelling is unclear next to the others, but it is the name the member carries, so I use it as written. The enum is the one list of protocol codes, so a reader can look a code up, and a code that is wrong has one place to be fixed.

I could also pull the whole header (code, length, port) into a helper, since most builders repeat it. I'm not doing that. Lengths differ between methods, some use Convert.ToByte and others a plain cast, and a few requests carry no port byte. A header helper would touch the length and overflow behaviour, which this cleanup should leave alone. The only change I want is which name produces buffer[0].

The main risk is a member whose numeric value differs from the literal it replaces. That would silently send the wrong service, and the answer check would also go wrong, because fncidCheck compares the reply against telegram[0]. Each member has to be checked against the old number, and the underlying values must fit in a byte so the explicit cast does not truncate. The flash-write builder also has a wrapped form for lengths above 255. There buffer[0] is set before the branch, so both forms get the same code.

The same work has to happen in the sibling builders. There, decimal codes cover the IP settings, PHY events, EMC tester mode, SIO sensor type, port configuration, configuration read and IP info requests. In the synchronous send path, the 0x7E check on an answer's first byte, together with a 0x01 in its third byte, signals a fieldbus error, and that check should compare against E_IOLMA_GWA_FNCID_ERROR. I still need to look for any other raw code comparisons in the receive and dispatch code. Any left behind would bring back the inconsistency this is meant to remove.

For tests, I want one that states each relevant E_FNCID_t member's numeric value and compares it with the former literal. I also want golden-byte checks for a few representative telegrams, built before and after: the 42-byte port configuration, an ISDU request with data, the restart, and a flash write above 255 bytes. Byte arrays that stay identical, checksum included, show the cleanup did not change behaviour.